The in-game log overlay is always drawn, with its Clear button, even though there is a show/hide state that should control it; it should appear only while shown. Also, log messages can arrive from background threads, and messages or their stack traces can get lost or split apart. Every message should be kept with its own stack trace.

HandleLog appends to _output in two separate read-modify-write steps, first the message and then the stack trace. Unity can call the log callback from any thread, so two threads can interleave. One append can overwrite another, and a message can end up separated from its stack trace. The Clear button in OnGUI writes _output as well, so it can race with a background append. I'll guard both appends and the clear with one private lock object. Holding the lock across both appends keeps each message and its trace together. A concurrent queue drained in OnGUI would also work, but it is a bigger change for a small debug overlay, and a lock fits the existing string field.

OnGUI currently ignores _isShow and always draws the scroll area and the Clear button. An early return when _isShow is false hides both. I still need to confirm that the L key toggle and setShowLog actually set _isShow elsewhere in the class. A test should log from several threads at once and check that the message and trace lines all arrive in pairs. It should also check that nothing is drawn while the overlay is hidden.